The BRAMETIA SW_MP9Pro_Series plugin is never picked up at startup, so its MP9 is not registered with OtherLoader. The plugin should be discovered and woken like any other plugin, and load its assets from its own install folder, not from the game's working directory.

The BRAMETIA SW_MP9Pro_SeriesPlugin class derives from BaseUnityPlugin but carries no BepInPlugin attribute. Anything that finds plugins by that attribute skips the class, so Awake never runs and the MP9 never reaches OtherLoader's direct loads. I add BepInPlugin with the GUID "BRAMETIA.SW_MP9Pro_Series", name "SW_MP9Pro_Series" and version "1.0.0". The GUID has to match, because the registration entry is keyed by it. The doc comment says the asset folder is resolved once from the assembly's own location. So I declare a static readonly BasePath for that, along with an internal static Logger that hides the base member with new. The rest of the partial class probably uses both, and that still needs a check. The unused BepInEx.Configuration import gives way to BepInEx.Logging. The TalsaRa partial gets the same two fields.

A test should create each plugin, invoke Awake and assert that DirectLoads holds the entry of folder, GUID, "", "", "mp9", "". The folder there must be the assembly's directory, not the working directory. For TalsaRa, the test should also assert that the bundle path under that folder is preloaded in Sodalite.